The test for the replay after a score checks the possession clock only once while the replay plays, then checks again once the other team has the ball. That does not show that the clock stays stopped through the whole replay. The test should check the clock at more than one point during the replay, and still confirm that the computer then gets a fresh possession.

Right now the test waits 4, performs the three-pointer, waits 5 and takes a snapshot that expects "3 - 0" and a possession clock of "18". It then waits 3 more and expects "24". One sample during the replay cannot tell a clock that is held for the whole replay from one that is held only around that moment. The comment says the replay's 3.3 s of play, slowed to 0.85, end about 4 s after it starts. So I want samples spread across that window. I will sample at 4 s after the basket and again 2.5 s later, both still "18", and then 1.5 s after that, where the new possession shows "24". That keeps the last sample at the same total time as before, 8 s after the basket. Because the end point stays fixed, I am not shifting where the possession change is expected. I am only filling in the time before it.

Adding a snapshot moves every later index up by one. The computer's basket ("3 - 3" with "13" left) moves from the fourth snapshot to the fifth, and the tap that skips its replay and gives "24" moves to the sixth. The following "wait 16" and the touch at 360 640 stay as they are. The engine does not change, only this test, so the new middle sample must fall inside the replay. I probably should check the replay's start offset against the game code.